The DeploymentsScheduler has a few places where a result is stored in a local variable only so it can be returned or assigned on the next line. This adds noise to code that is already dense with scheduling logic. The goal is to tidy these spots so each result flows straight to where it is used, with no change in behaviour.

In the scheduling loop, the task returned by RunDeployment is awaited into a local taskToRun and then copied into availableDeploymentRunningTask. The method that loads the deployment list puts the ToListAsync result into a local deployments and returns it. The lookup that finds an available deployment by packageId and action puts FirstOrDefaultAsync into a local deployment and returns that. None of these locals is read anywhere else or given to a debugger-friendly name worth keeping. So I assign or return the awaited expression directly. The query bodies, the filters such as d.StartAt < now, and the comment about the returned task replacing the waiter all stay as they are.

Ordering is preserved. In the loop, the assignment still happens before deployments.Remove(firstDeployment). In the two query methods, the scope created with using var is still disposed only after the awaited call completes, because the await sits inside the return. I avoid the tempting further step of dropping async and returning the Task directly, since that would dispose the scope and DbContext before the query runs. Behaviour stays the same, so the existing scheduler tests should still pass and need no new cases.